The failed-request queue for the PelnoLor client can lose saved requests. When two requests fail at the same moment on the clock, only one of them seems to survive, so one sale or return never reaches the service. The replay worker also appears to treat an error reply, such as a 503 from an overloaded server, as a success and drops the request. Every failed request should stay queued, in the order it failed, until the service actually accepts it. Losing them means purchases and returns silently go missing on the PelnoLor side.

The existing queue test enqueues a few requests and checks that Peek and Dequeue return them oldest first. It stops after peeking at the returns request, so it never empties the queue. The worker test saves a request, runs RequestsSaviorWorker once against the test server, and checks that the server received it and the queue is empty. Neither test covers two requests failing at the same instant, and neither covers a service that answers with an error status. Those are the two ways I expect requests to be lost. The queue probably orders or keys its entries by IDateTimeOffset.Now, so equal timestamps can collide. The worker probably removes an entry once any response comes back, without checking whether the status shows success. I still need to check both in the queue and worker code and fix them there so that equal times keep both entries in insertion order and only a successful reply removes a request.

To pin the first case down, I first dequeue the returns request so the queue is empty. Then I swap the clock for one that returns a single fixed Now and enqueue two requests. Rebinding IDateTimeOffset on PluginDIController.Kernel is how the code already resolves the clock. A fixed clock is deterministic, whereas firing two enqueues quickly only hits a collision by chance. The original binding goes back in a finally block so the other tests are unaffected. Both requests must then come out in the order they went in.

For the second case, stopping the test server would only test an unreachable host, and that is a different path. What I need is a server that answers 503. An HttpListener on a free local port with a background thread that always replies 503 does this. I point IPelnoLorConfig.Server at it, run the worker once, close the listener, and check that the get request is still at the head of the queue. After that I set Server back to the test server's BaseUrl so the existing replay assertions still hold.

The listener thread's GetContext will throw when the listener is closed. Because the thread is a background thread, this does not hang the run, but the unhandled exception on it can still fail the run. I also need to check that the client reads the Server setting for each replay and does not cache it, or the redirect will have no effect.